Several methods in this org services class use local variable names that hide what the variables hold. These are `datas`, `fullt`, `items`, `authItemInfo`, `objsTemp` and `dda`. Anyone reading `GetCurrentUserLevelXDeptForIM`, `GetCommonAuthItemByAuthCode`, `GetAuthItemsByAuthCode` or the SQL dataset lookup has to trace each variable back to its assignment to learn its meaning, which makes review and maintenance slower. Please give these locals names that describe their contents. Behaviour, return values, the session cache key and public signatures must stay exactly as they are.

Right now `GetCurrentUserLevelXDeptForIM` fills a dictionary called `datas`. It maps a department id, as a string, to that department's full id path. The dictionary is filled from several branches: direct dept users, parent depts found by level type, and position nodes folded up to their parent. At the end it is stored in the session context under the composed key and then returned. Inside the dept branch, `fullt` holds the full dept id of the object. When that object is a Position node, it is cut back to the parent's path, and it is then used as the prefix in the `FullDeptId` like-filter. Neither name says any of this.

What's needed is a pure readability pass. I'm renaming `datas` to `deptFullIds`, because that says exactly what each entry is. `fullt` becomes `scopeFullId`, because it is the path that sets the scope of the user query, and it is not always the object's own path. In the two auth methods, `authItemInfo` becomes `authInfo`, since the value is an `AuthorizeInfo` and not an item. In `GetAuthItemsByAuthCode`, `items` is a single `CommonAuthUintItem`, so the plural misleads; `authItem` fits. `objsTemp` turns into `loadedUnits`, since it is the result of loading the `OrgUnit` array through `IOrgObjectService`. In the SQL method, `dda` becomes `dataAccess`.

I could go further here. I could pull the repeated "add if the key is missing" blocks into a helper, or merge the copy-pasted branches that handle Position nodes. That would change structure and raise the risk of a small behaviour change in a file with many nearly identical branches. So I'm keeping this to names only, and any restructuring can come later on its own.

The main risk is a rename that misses a use, or one that collides with an existing name. Every `ContainsKey`/`Add` pair has to be switched together. The `SetValue(key, ...)` call and the final return must point at the same dictionary. I also need to make sure the new names don't shadow a field or another local in scope; `authItem` and `dataAccess` in particular need a check against the rest of the class. The `key` string, the log messages, the filter field names ("FullDeptId", "DeptId", "UserId") and the `"valrelio_org"` data access name all stay the same. In the Position case, the `Substring(0, LastIndexOf('/'))` trimming is carried over unchanged under the new name.

These are method locals, so no other files need to change. No public signature, property or return type moves. The compiler will catch any reference I miss. Beyond that, I'll search the file for the old identifiers afterwards to be sure none are left, including in the parts of these methods I don't touch directly, like the middle of `GetCommonAuthItemByAuthCode`.

For tests, the goal is that nothing observable changes. A test for `GetCurrentUserLevelXDeptForIM` should cover a dept object and a Position object. It should check that the returned dictionary's keys and full-id values match what they were before the rename, and that the same dictionary is cached under the session key. For `GetAuthItemsByAuthCode`, a test should check that `IsLimited`, `DeptIds`, `DeptIdOnlyInCludeChilds`, `UserIds`, `RoleIds` and `RoleGroupIds` are filled the same way for each `AuthorizeDataState`, and that a null `AuthorizeInfo` still returns null.